The IFC parsing code builds up a number of local variables that nothing ever reads. These include several regular expressions that are constructed and then ignored, a reference dictionary that stays empty, and values taken from match groups and then dropped. The compiler flags them, and they make the parsing methods harder to read: someone looking at a method has to work out which patterns actually drive it. The goal is to clear out this dead code so that each method declares only what it uses. Parsing results and behaviour must not change.

In this file, several methods start by declaring regexes for the IFC entities they care about. The first one splits `ifcData` into lines. It then creates `referenceDict` along with `proxyRegex`, `localPlacementRegex`, `axis2Placement3DRegex`, `cartesianPointRegex` and `propertySingleValueRegex`, and goes on to fill `interestLines`. As far as I can tell from reading it, none of those five regexes and not the dictionary are used later in that method. Each call still pays to construct and parse the patterns. The site method and the proxy-lookup method each declare their own `cartesianPointRegex`, which is never used there either. The site method also reads `siteMatch.Groups["guid"]` into `guid` and never uses it. In the photo-link loop, `link` is taken from `photoLinkMatch` and then ignored, because the code compares only `propertyName` against `Localizer.linkPropertyName`.

The likely cause is that these blocks were copied between methods, each copy keeping the whole set of regex declarations whether it needed them or not. The compiler warnings are real noise. They also hide the one thing a reader wants to know, which is which pattern a given method depends on. There is a further trap: the `propertySingleValueRegex` in the first method has no named `link` group, unlike the photo-link regex that appears elsewhere. A reader could easily confuse the two.

There is an obvious alternative. The same patterns are repeated verbatim across methods, for example `axis2Placement3DRegex` in each method, so I could hoist them into shared static readonly fields. That would remove the duplication and the repeated construction. It is a bigger structural change, though, and it touches every method that still needs the regexes. My aim here is narrower: delete what is truly unused and leave the working declarations where they are. That keeps behaviour easy to check by inspection, and consolidating the patterns can be done separately later.

The main edge case is whether removing a read can change anything. `Groups["guid"]` and `Groups["link"]` are plain lookups with no side effects, so dropping them does not change which lines match or what the methods return. The patterns of the removed regexes are literal strings, so constructing them never depended on input. The only cost of removing them is losing the construction work. I have to make sure I remove only the declarations that really are unreferenced in their own method. The `axis2Placement3DRegex` declarations in the site and proxy methods are still used, and `interestLines` is used everywhere. Before deleting anything, I will confirm that no later code in the same method refers to `referenceDict` or the other names. A stray reference would break the build, which would make it obvious, but I would rather catch it first.

Other files get the same treatment. In the selection handler, the second `GetSelected` call and the unused `selectedDir` go away, `selectedIds[0]` is reused, the mixed `&` in the condition becomes `&&`, a pattern match replaces the cast to `Form2`, and `selectedId` is declared where it is assigned. Two small helpers that stored a value in a temporary just to return it now return it directly. None of these is meant to change behaviour.

For tests, I want to pin down that the parsing output stays identical. That means the coordinates extracted for the site and for a proxy with a given GUID, and the detection of the photo-link property whose name equals `Localizer.linkPropertyName`, all run against the same sample IFC text before and after. A build that is free of the unused-variable warnings for this file is the other check.